When bim.json is exported and some families have no parameters, the "families" section gets stray commas, so the file is not valid JSON and consumers fail to parse it. Families without parameters should be left out cleanly. MX3 exports should also always include the BIM data.

The loop over `families` writes a key only when `family.parameters.Count > 0`. Its separator logic still runs for every family: it writes ",\n" after each one but the last and "\n" only after the last. A parameterless family therefore still produces a comma. If it sits first, the object opens with a bare comma. If the last family is empty, the comma after the previous written entry is left dangling. I will move the separator inside the guard and write ",\n" only before a family that is written, after the first one. The trailing newline moves into the closing "\n  },\n", so an empty families object also comes out well formed.

A test should place a parameterless family type ahead of one with parameters. It should check that bim.json parses, that "families" lists only the family with parameters, and that each type with parameters keeps its parameter names. Separately, MX3 should imply `ExportBim` in the options, and the upload test no longer needs to tick the BIM checkbox.